When the clock is switched to show the date while a work or break timer is running, the phase never finishes: there is no vibration and no end-of-phase window. The timer should keep running and end on schedule whichever display is shown, and the clock should go on showing the date after the phase ends. Users who glance at the time mid-session currently miss their break.

In countUpTimeFunction, the block that works out the remaining time and calls endTimerFunction sits after the `clockModeString == "date"` branch. It runs only when timerStateString is "start". It computes timerBreakTotalTimeInt or timerWorkTotalTimeInt minus timerNowTime, then either refreshes the display or ends the timer once the result is zero or below. Its own comment says it should run whichever display is up. Yet in date mode the end never fires, so that check is evidently not reached after the date branch. Probably the branch leaves the function early, though that still needs a look. Rather than change the date-rendering code, I will move the timer block to the top of the function. The timer logic then runs before any display-specific work and no longer depends on how that branch exits.

The `clockModeString != "date"` guard on setTimerTimeFunction stays, so the countdown never overwrites the date text. When the phase ends in date mode, endTimerFunction runs first and the date branch then draws the current time. The test should start a phase, switch to the date with clockButtonCallback, and wait until the end window appears. It should then assert that the time text still reads HH:mm, that exactly one vibration fired, and that the window shows the end-of-work message and the start-break button.